Tests can't start the game the way the start program does. The program lays out the GUI and the objects of scene.json inside its own run, so tests build their scenes some other way and may drift from what a new player meets. Tests should be able to load that same scene, run until the Player loads, and check it, for example that a new player starts at level 1.

Today Program is a non-public static class. Its entry point builds the GUI through Mimenia.SDK.GUI.SceneParts.BuildGUI, then calls BuildScene with the path of scene.json under AppContext.BaseDirectory and a local called game, probably the assembly whose types the scene's components resolve against. The steps that mirror Unity's scene load exist only inside that run, next to the profile server setup, Engine.Run and Engine.Quit, so a test cannot reach them. I'll make Program public and move those two steps into a public, parameterless BuildScene overload. Main and the test helper will then share one scene-building path rather than a copy in the tests.

The overload can't see Main's local, so it names the assembly through typeof(AnimatableSortingOrder).Assembly. That only works if the type lives in the same assembly as the scene's components, which I should check, along with whether game is still used anywhere else in Main. Tests have to set Engine.ResourcesFolder and a fresh process before calling this. The helper that finds the Player and loads it over a few frames does that work on the test side. The test should run on a new device, load the scene, and pin that the Player comes up at level 1.